The state registration (inscrição estadual) validator, _ixvivexValidaInscricao, rejects some valid numbers. When the check-digit remainder lands on the cases that by rule yield a digit of 0, the code produces a two-digit value instead. Valid PR, BA and MG registrations such as these must be accepted, so real users are not refused.

Several check-digit calculations in the validation code take the digit straight from 11 - (soma % 11), or 10 - (soma % 10) in one BA path. When the remainder is 0 or 1, the mod-11 form gives 11 or 10, and when the mod-10 remainder is 0 it gives 10. Each of these becomes two characters when appended or compared as a string, so the match against the typed digits fails. In another branch, digito1 comes from dezena - soma, which probably gives 10 when soma is already a multiple of ten. I will map those cases to 0 at each site: mod 0 or 1 becomes 0 for mod 11, mod 0 becomes 0 for mod 10, and I will reduce dezena - soma with % 10.

I will fix only the shown sites instead of adding a shared helper. The branches are written inline, and other sites may already handle this case, which still needs a look. The tests pin down one valid number per affected path: "25826780-09" for PR, "642002-08" and "551988-04" for BA, and "726.169.577/9409" for MG. Each has a digit that would come out as 10 or 11 before the fix.